The test suite keeps two copies of the same dialog helpers. LoginTests has one set, for reading the dialog on screen, looking up message text and tapping its first button. Another helper set, declared in the registration tests file, does the same job a little differently. ProtocolTests calls into LoginTests for these. The two copies have already drifted apart. The LoginTests Answer can only press button 1 of a Message_01 and does not wait out the dialog queue's 0.3 s pause. Every test should read and answer dialogs through one shared, complete set of helpers.

ProtocolTests currently calls LoginTests.Dialog, LoginTests.Msg and LoginTests.Answer. Answer casts straight to Message_01 and presses Click_1, then returns at once. The Taps class in the registration tests file has a fuller Answer. It handles Message_02 and either of its buttons, and it idles about 0.35 s afterwards. That pause matters because a dialog shown during the queue's 0.3 s pause starts a second drain loop in MessageDialog.ProcessDialog, which either shows the pressed dialog again or drops the next one. The message-of-the-day and text-broadcast answers in this test can queue back to back, so they need that pause. The Taps version of Shown, though, only reads Message_01 and Message_02. LoginTests' Dialog also reads Message_03 and Message_06.

I will merge the two into a single Taps class next to Harness. Its Shown covers all four dialog types, Text formats R_Message text with optional arguments, and Answer is the paced one. The login helper moves onto Harness as LogInAs, which also replaces StageTests' private copy. Then the LoginTests helpers go away. In this file, Msg becomes Taps.Text, Dialog becomes Taps.Shown and Answer becomes Taps.Answer, and the quit-dialog waits on Text(1) and Text(2) stay as they are.

One edge case: Text now runs string.Format, so a message containing literal braces would fail. The IDs used here are plain strings, so that is probably fine, but it is worth a check. The existing assertions should pin this down. Answering 33 and then the broadcast text must still pass, and so must the reconnect prompt followed by the login screen.